The monthly ledger form lets users pick a target month, edit detail rows and move between months. It cannot yet write those rows back, rebuild the work table for the chosen month (or the whole year when "all" is picked), clear that table, or export what the grid shows to Excel. Without this, changing months with unsaved edits cannot actually save them, and the month view cannot be refreshed from the database. Saving must be all-or-nothing, so a failure never leaves a half-written work table. Export should produce the same Excel layout as the other ledger screen.

The form's month-change handler, `RefreshMonth`, will rely on helpers the form does not yet have. When there are pending edits and the user chooses Yes, it validates the entries and then expects a save call that returns success or failure, so it can restore the previous month selection on failure. Afterwards it expects a call that rebuilds the work table for the selected month before `InitializeData` reloads the grid. So I need an update region on `MonthlyLedgerForm` with save, rebuild, clear and export routines, each reporting success so the caller can react.

For saving, I will walk `_dataSet.Tables(0).Rows` and skip rows whose `RowState` is `Deleted`, because reading fields from a deleted DataRow throws. The shared command first runs the statement that resets the work table. Then, for each remaining row, I clear the parameter collection, add the thirteen column values in a fixed order, and execute. The order matters because OleDb parameters are positional. Each value goes through `AppHelpers.ValueOrDbNull` so empty cells become database nulls instead of failing. I clear the parameters at the end so the shared command does not carry stale values into the next use. The row loop lives in its own sub, `AddRowParameters`, and a wrapper, `ReloadAllData`, owns the connection and the transaction.

All the database routines share one shape. They open `Database2`'s connection, begin a transaction and attach it to `SharedCommand`. They commit and return True on success. On an exception they roll back only if the transaction was actually created, then log through `AppHelpers.LogException`. The connection always closes in `Finally`, and the function returns False on failure. I considered letting exceptions propagate to `RefreshMonth`, but that handler is written around a Boolean and shows its own error message. Swallowing and logging here keeps the UI flow simple. The transaction is what makes the save all-or-nothing: the table reset and the row inserts commit together or not at all.

`RebuildMonthData` decides the date range from `MonthComboBox.SelectedValue`. Any value below 1 or above 12 counts as "all" (the "all" button sets 13), giving January to December. Otherwise the start and end month are the same. The start is `DateSerial(2016, startMonth, 1)` and the end is `DateSerial(2016, endMonth + 1, 0)`. Day zero of the following month rolls back to the last day of the month, and for December month 13 rolls over correctly, so I get month-end dates without a days-in-month table. `ExecuteClearCommand` is the same transactional wrapper around the single reset statement.

For Excel export I will not copy Excel automation code into this form. `LedgerForm` gains a shared `ExportGridToExcel` that writes the visible grid columns, with a title row, into the ledger template and returns `String.Empty` or an error message. My `ExportToExcel` just passes `DataGrid`, the file name and this form's title to it. That keeps one place handling COM cleanup and the template path, and gives both screens the same layout. The form-level constants it and the save logic need belong in the local-variables region.

Tests should cover several points. Saving with a mix of added, modified and deleted rows writes only the non-deleted ones. A failure partway through the inserts rolls back and returns False, leaving the previous table contents. Choosing "all" yields a January 1 to December 31 range. Choosing December ends on the 31st, and February ends on its real last day. Export returns an empty string on success and a message on failure.